Several names on the front-desk registration form say the wrong thing. The mnemonic search box is a text box but is called rb3_ZJF, as if it were a radio button. The register button is still button2, with handler button2_Click. The local flag that decides whether a scanned barcode goes to the It_grgzb lookup or the It_ttgzb lookup is called isFirstOrder, yet it has nothing to do with orders. Please give these clear names so the form's code is easier to follow. Behaviour must not change.

In this form, dcryBind passes the text of rb3_ZJF to Getdjry, along with the hospital code converted with Convert.ToInt16. The handler rb3_ZJF_TextChanged calls dcryBind again on every keystroke. The scan handlers pad the barcode to ten digits and test whether it starts with "0". When it does, they call It_grgzb.GetGrgzbByTm, and otherwise they go to It_ttgzb. The nearby comment says that branch handles the individual path. That is why isFirstOrder misleads and isIndividual fits. The button labelled 登  记 (register) should be btnDJ, matching the tbN_ naming already used for the other text boxes, so the search box becomes tb3_ZJF.

This is a pure rename. All occurrences of each name have to move together. The field declarations, the Name strings, panel2.Controls.Add, tabPage2.Controls.Add and the Click and TextChanged wiring all live in the designer file, and the handler names in this file must match them. I rename the variable in both scan paths, tb1_TM_KeyUp and the later tb2 lookup, so the two stay consistent. I leave the logic untouched, including the Int16 conversion and the per-keystroke query. The form's resources probably need a check too, in case any entry is keyed by the old control names.

The UI tests reach controls and handlers by name through reflection, using Ui.Get and Ui.Call. They will break quietly at runtime, not at compile time, unless they switch to "tb3_ZJF" and "btnDJ_Click". The tests should confirm two things. Typing "yf" into tb3_ZJF still filters the waiting list to 1000000004 杨帆. Calling btnDJ_Click still gives the prompt message for "0000000001" and sets the state successfully for "1000000004".